When a job in the program's control-unit tests opens a dialog that no test step expects, nothing answers it and the test run hangs. Nested answerers can also fight over the same dialog. Each dialog should be handled by exactly one answerer, the most recently created one still in use. A dialog that nobody planned for should be cancelled so that the test fails quickly instead of blocking the run.

Today every DialogAnswerer runs its own 50 ms timer. On each tick it looks at the topmost open form and, if that form is new, visible and modal, hands it to the next queued answer. Nothing coordinates answerers that are alive at the same moment, so all of them would react to the same dialog. I want the test class to hold an outer answerer with no answers for its whole lifetime, and each step to nest a specific one such as WriteBM's three Oks. Two answerers both acting on one dialog would consume answers out of order. My fix is a static list of live answerers. The constructor adds the answerer, Dispose removes it, and Tick returns early unless this answerer is the last one in the list. Because of that, the inner `using` answerer takes precedence while it lives, and the outer one takes over again afterwards.

The empty answerer has to cancel what it sees. That needs a check on how Tick behaves once the queue is empty, and the doc comment should say so. The list is static and not locked. That is fine because every timer ticks on the test's UI thread. A test should check that an unexpected dialog fails instead of hanging. It should also check that nested answers still go in order and that the outer answerer resumes after the inner one is disposed.